The scene-building code stores the results of the Sankaar animal creation and the Box prop creation in locals named sankaar and box, and neither local is ever read. The compiler warns about them, which clutters the build output. The objects should still be created exactly as now, with the warnings gone.

In the animal setup, `Animal(Sankaar, parent, typeof(Sankaar))` is assigned to `sankaar`. In CreateProps, `Hidden(Node(Box, ...))` is assigned to `box`. Other creations nearby, such as sannegta and crate, are read afterward for component wiring or handle setup. These two never are. The work that matters is the side effects: the calls create the GameObject under `parent`, and for the box `Hidden` also hides it. The stored reference itself is unused.

I'll keep each call as a bare expression statement and drop the local, so the object is still created and hidden exactly as before. I'm not using a discard or a pragma, because the plain call makes it clearest that only the side effect is wanted. Nothing else depends on these names, so no other code needs changing. A check only needs to confirm that a Sankaar animal and a hidden Box prop still appear under their parents.